The request classes look up their base address and endpoints with quoted strings such as "NetworkServicesConsts.BaseUrl" rather than the real configuration keys, and they hard-code query parameter names like "fieldId". The lookups should use the shared keys so request URLs are built from configuration.

Right now GetUrlInternal hands _configService.GetValue the literal text "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.GetFieldRecordsEndpoint". That text is the constant's name in quotes, not its value, so the lookup only works if the configuration happens to use that exact string as a key. As the comment in the crop protection request says, a missing key only shows up when the address is built. I'll pass the NetworkServicesConsts members themselves, and pull the "fieldId" query name into a shared UrlParameterConsts class so every request spells it the same way.

This isn't local to this file. The same pattern appears in the crop protection, note, cost note, crop rotation, remove field, fields records, export and interstitial ad requests, so they all change together, along with their "deviceId", "quality" and "excel" names. The FieldId constant must keep the value "fieldId", or the server sees a different query key. I still need to check that each endpoint constant exists in NetworkServicesConsts and matches a real config key. A test should pin the built URL for a known Guid: the configured base, the endpoint, and fieldId set to the default hyphenated Guid form.